Text with Chinese characters, such as a player name like "玩家", probably does not come back intact after it is encrypted and then decrypted with either CommonFunction or CommonMethod. ASCII strings work. Non-ASCII text needs to round-trip exactly, because player-facing data is Chinese.

The existing tests only round-trip ASCII strings like "moto 1234" and "order 7". They also check that the CommonFunction output matches digits only, and that malformed input such as "1234" or "12" decrypts to an empty string. The likely cause of the bug is that the string-to-bytes step in the encrypt and decrypt helpers assumes one byte per character, or uses an encoding that cannot hold CJK characters. That needs a look. The fix should use a single Unicode encoding on both sides rather than special-casing non-ASCII input, so both helpers stay symmetric.

Whatever changes, the CommonFunction output must still be digits only, ASCII round-trips must stay the same, and short garbage input must still give an empty string rather than throw. The tests should pin down that "玩家" survives EnCrypt followed by DeCrypt in both CommonFunction (with a key) and CommonMethod. Each check sits next to the existing ASCII assertion.